The parameters preview form no longer builds against the reworked calculation settings. It still calls the old ways of separating parameters, building presorted rows, finding the alignment and movement parameters, and running the calculations. It also keeps its settings, correction parameters and exception texts in internal fields, so code outside the module cannot supply them. Calculations now have to be compiled into a caller-chosen assembly load context, and the form has no way to receive one. The form should work with the new settings model and be configurable from outside, without changing what the user sees.

The form reads everything from three internal fields: `cprms_set`, `corr_params` and `exceptions_strs`. On load it asks the settings for presorted parameters through `GetIndepDevParmsListes`. It then takes the regular groups by checking `presort_insrtd_into` against `INSET_INTO_ENUM.regular`, gives each one a "" exception, and wraps it with `DeviceParameterPresort.InstnceFromDevPrm`. The row style handler compares each row's `NName` with `sel_corr_prm_ind` and `sel_corr_prm_dep`, and reads the colour from `dev_prm`. The background worker calls `PresentProcsCalc` with a set of boolean flags. The exceptions pass walks `dev_prm.exceptions` and adds up their count. All of these members belong to the old settings model, which has been reworked, so the form has to follow it.

The mapping is mostly mechanical. Separation becomes `separateParameters`, with the same out parameters and the trailing `true`. The presorted wrapper is now built with its constructor, and the wrapped parameter is `prm` instead of `dev_prm`. Regular parameters are no longer a separate group collection. I select them from `parameters` as the entries that are a `DeviceParameter` whose `sepList` is `default(DevPrmsType)`. I keep the existing foreach cast to `DeviceParameter` and guard it with the type test in the filter. The correction parameters are now objects, `alineTrack` and `registerMovement`, each carrying a `parameter` name. So the highlight compares `NName` against those names.

The calculation call is the real behaviour change. The new `createValuators` needs a load context to compile into. The form cannot sensibly create one itself, because the caller decides where compiled calculations live and when they are unloaded. So I expose a settable `LoadContext` property and pass it through, along with `corr_params` and the remaining arguments. While I am at it, I give the three fields public get/set properties. Other code can then configure the form without reaching into internals. I keep the fields as the backing store so the existing code in the file stays unchanged.

I use null-conditional access for `alineTrack` and `registerMovement`, since a sheet may not define them. The old code would have thrown there, and now the comparison just fails. One case probably still matters: if a row's `NName` were ever null, comparing it with a missing correction parameter would count as a match. That is worth a look. The "" exception is still added on every load, and the existing comment warns that a second add of "" throws. I am not changing that, so repeated loads of the same settings need care. `exceptions_strs` also still has to carry a "" entry, or the description lookup throws. If nobody sets `LoadContext`, it reaches `createValuators` as null, and I need to check what that method does with it.

Outside this file, whoever opens the form must now set the settings, correction parameters, exception texts and load context through the new properties. Those call sites need updating. Any other code that used `dev_prm` on the presorted type, or the old settings members, needs the same renames.

A test should open the form with settings that have no alignment or movement parameter and confirm that loading and row styling do not throw. It should also check that regular parameters, meaning those whose `sepList` is the default, show up once with "Без обработ." and `DevPrmsOrderedType.None`. The error total should still equal the number of individual exceptions, not the number of parameters. Finally, the test should confirm that the calculation worker passes along exactly the load context it was given.